Typing a non-numeric score into the score-removal keyboard prompt should not crash the game; such text should leave the score at 0, the unset value. Also, lights near the bottom of the screen are culled too early, so their glows get cut off.

GetScore passes the keyboard text to Convert.ToDouble and casts the result to long. Any text that is not a number, such as "x", throws inside the async callback. I am switching to double.TryParse. On failure it leaves the out value at 0, so ScoreToRemover becomes 0, the unset score. Numeric input still truncates through the double cast, so "12.9" stays 12. I considered validating the text myself or catching the exception, but TryParse is simpler and gives 0 without extra branches. A test should type "x" at the score prompt and check that ScoreToRemover is 0L.

The light-culling Rectangle is documented as keeping lights up to 300 px off every edge of the 1280x720 view. It starts at (-300, -300) and is 1880 wide, which matches 1280 + 600. Its height is 1120, though, so it ends at 820 and the bottom margin is only 100 px. The height should be 720 + 600 = 1320.